The example programs each carry their own helper for putting the simulated microscope into TEM, EFTEM or STEM, and the copies have drifted apart. Some also set the magnification series when switching to STEM, others leave it alone. That means a scenario can put the instrument in a slightly different state depending on which example it lives in. I want every example to switch modes the same way, as a user at the microscope would, from one shared place. That keeps the scenarios comparable, and a fix to mode switching then applies to all of them.

Right now this file has a static SetMicroscopeMode. It sets SimulatedInstrument.Current.Mode to the Omp STEM or TEM instrument mode, and only when the mode is not STEM does it set the projection's MagnificationSeries: Diffraction for EFTEM, Imaging for TEM. The estimate example has a method with the same name, but it sets the series unconditionally, so STEM also gets Imaging. The auto-function example's SwitchInstrument does the same. The layer example's SetMode matches this file in skipping the series for STEM. So there are four copies with two behaviours, plus aliases (OmpInstrumentMode, OmpMagnificationSeries) in several files that exist only to make these helpers compile.

I'll move a single version onto ExampleHost as a public static SetMicroscopeMode and point every caller at it. That includes the layer creation here and both calls in the "wrong-mode" case, which switches to EFTEM to create the layer and back to TEM before queuing the job. I'm keeping the variant that leaves the series untouched in STEM. It matches the doc comment's model of the user pressing the STEM button. Also, the plug-in's Microscope reads EFTEM from TEM mode plus the Diffraction series, so the series only matters outside STEM. I could have made the estimate file's version the shared one, but forcing Imaging on every STEM switch is not what the user does.

On ExampleHost I'll write the Omp types with fully qualified names rather than aliases. The shared InstrumentMode name from Perseus.Base.Types would otherwise collide. The host needs a using for Common.Omp.Simulation to reach SimulatedInstrument. Then the aliases and local copies go from each file.

The behavioural edge is the estimate and auto-function scenarios in STEM. They no longer reset the series to Imaging. After an EFTEM run, a STEM switch now leaves Diffraction in place, and a later TEM switch restores Imaging. I should check that nothing in the STEM paths of those examples reads the series. Probably nothing does, but it still needs a look. A test should pin down three things. TEM sets TEM mode with Imaging. EFTEM sets TEM mode with Diffraction. STEM sets STEM mode and keeps whatever series was there before. The wrong-mode scenario should still see the microscope in TEM when the EFTEM job is queued.